When a serial interface configured for RS-485 is saved, the standard is not stored in the encoded settings. Reading the settings back therefore shows COM1 and COM2 as RS-232. The chosen standard should be saved with the other serial parameters and survive a save/load round trip.

The mapper builds the serial setting as a colon-separated string. After the colon it appends the baud rate, then a comma, the parity, the data bits and the stop bits. The existing comment already admits that no fifth field is written, so `dto.Standard` is dropped and COM1 and COM2 come back as R232 on read. The fix is to append the standard as a fifth comma-separated field after the stop bits: ",232" for `SerialCommunicationStandard.R232` and ",485" for R485. This follows the same switch-and-append pattern used for parity and stop bits. Any other standard value writes nothing, which keeps the old four-field form.

The parser that reads this string back probably needs a look. It has to accept an optional fifth field, map it to the standard, and still default to R232 when the field is missing so older stored strings keep working. I'll also reword the stale comment.

Tests should check the exact encoded string for both standards. They should also cover a round trip for COM1/COM2 with R485 and decoding a legacy four-field string.